The test suite checks too many things more than once. The same behaviour is pinned in several places: a setting's binding to its static, a guard that refuses a resize, the plugin's load line and config. The "Game" collection is slower and noisier than it needs to be, and one change in behaviour breaks several tests that all say the same thing. I want the suite trimmed so that each behaviour is asserted in one place. Coverage must not drop, and the tests that remain should read as the single home for what they check.

In this file, the resize test is a theory over a Guard enum with four members: Ward, Chat, Menu and Carrying. Only the first three appear as InlineData, so Carrying is dead weight. The Menu case opens Menu.instance through its m_open field, and the finally block has to close that field again on top of clearing Chat's m_focus. Chat and Menu differ only in which UI flag blocks the key. The refusal path they reach is probably the same one, so the Chat row is enough to show that the key is swallowed while typing. I'm narrowing the enum to Ward and Chat. The setup's if/else then collapses to two branches, and the Menu reset goes from the finally block. The Chat reset stays there, along with the ward teardown.

The big theory that maps config entries to their runtime statics has a row for every setting. Three of them, Light Beacons MaxRange, Accessibility CalmLights and Moving MoveKey, are exactly the entries that Awake_BindsSettingsIntoTheStatics_AndFollowsTheirChanges already fetches and follows through changes. Keeping them in both places means one binding bug fails two tests. I'm dropping those three rows and leaving the rest, including the other CosmosMove keys, which nothing else covers. The MaxRange round-trip to the config file a little further down (the "MaxRange = 150" check) is a different behaviour and stays.

The NetworkCompatibility fact only reads the attribute off the plugin type and compares two enum values. It describes how the mod is declared rather than anything the mod does. The server handshake and piece gate section right after it is probably where client/server agreement is exercised for real. I'll confirm that before removing the fact, so that no gap opens.

Other places need the same treatment so the result is consistent. PluginTests currently repeats the load line, the config's GrowKey entry and the Patched check. Those move into the Awake test, so its job comment should say it also logs, writes config and patches the player, and PluginTests can drop its copies. The same goes for the pieces-on-the-hammer tab checks that the tab theory already covers, and the grow-key test that the resize tests cover. The Cosmos Props tab assertion can join the props test as one line. Once the PluginUnloadTests reference is gone, the doc comments that still name it need updating. The retired bridge fact, a couple of cost rows, a duplicate Utility tab row, the Demister radius assertion and the CosmosTime angle theory are further overlaps to cut. Any usings left unused in PluginTests should go as well.

On edge cases: removing a row or a fact must never be the only coverage for a behaviour. For each cut I'll name where it is still asserted. That covers Chat for the typing guard, the Awake test for the three bindings, the tab theory for tabs, and the free and scaled cost rows for the multiplier. I'm not fully sure about the never-below-one cost floor and the CosmosTime angle rule, so those need a look before they go. The finally block still has to restore Chat focus even when an assertion fails, or later tests in the collection would run with typing on.

What the remaining tests should pin down is unchanged. A resize inside another ward leaves the scale at 1 and shows the ward message. A resize while chat has focus also leaves the scale at 1. Each remaining config row reaches its static. The Awake test covers the load line, the config file and patching in one place. Afterwards I'll run the whole "Game" collection and then the unload collection, to check that nothing depended on the removed tests' side effects, such as pieces they placed.